The helper names in the 1–10 V minimum-dim-level feature code no longer say what the helpers do, and that makes the code hard to follow. The curve-adding helpers are named Exponential, Logarithmic, Linear and Logarithmically, but they actually add the curved, linear 8 V, linear 9 V and log curves. The reversed variants have the same problem. The method that carries device properties onto the view model is called "Validate", and the data handler's required-item check is called "SetEnabled". Please give these names that match their behaviour, with no change to which curves are offered or under which keys.

Inside the model-update path of this feature, the code calls Validate(properties, specificModel) and then UpdateSelectableCurves. UpdateSelectableCurves builds a Dictionary<byte, string> of selectable curves from IPropertiesMinDimLevel1To10V through a row of Add* helpers. Each helper checks a nullable selectable flag and, if it is true, adds an index from ConstantTable.ek(n) along with a display name from Strings. The reversed curves are only added when model.FeatureVersion >= ConstantTable.ek(1). The result is stored in model.AvailableCurves.

The helper names don't match their bodies. AddExponential reads MinDimLvl1To10VCurvedSelectable and adds Strings.CurvedCurveName. AddLogarithmic reads MinDimLvl1To8VLinearSelectable and adds Strings.Linear8VCurveName, so it is a linear 8 V curve, not a logarithmic one. AddLogarithmically reads MinDimLvl1To8VLogSelectable and adds Strings.LogCurveName, which makes it the real logarithmic helper. AddLinear and AddReversedLinear don't say which voltage they cover, and AddReversedLinear0_5V uses a naming style unlike the others. The local variables repeat the same wrong words: exponentialSelectable holds the curved flag, and logarithmicSelectable holds the 8 V linear flag. Validate has the same problem at a larger scale. It doesn't reject anything or return a result; its job is to carry the device properties onto the view-model data. Someone reading UpdateSelectableCurves today has to open every helper to learn what is actually offered.

I'll name each helper after the curve it produces, using the vocabulary already in the property names and the Strings keys. That gives AddCurved, AddLinear8V, AddLinear9V, AddLogarithmic, AddReversedLinear9V and AddReversedLinear5V. I'll rename the locals to curvedSelectable, linear8VSelectable and logarithmicSelectable to match. Validate becomes ApplyDeviceProperties. I considered folding the six helpers into one table-driven loop, since they differ only in the property, the index and the string. I'm not doing that here, because it changes structure at the same time as naming and makes review harder. A pure rename can be checked by eye. One trap to watch: AddLogarithmic is currently the name of the 8 V linear helper and will become the name of the real log helper. I have to move both in one step, so the call sites don't end up silently pointing at the wrong body.

Behaviour must not change. Each call keeps its ConstantTable.ek index: curved on ek(2), linear 8 V on ek(0), linear 9 V on ek(4), log on ek(5), reversed 9 V on ek(3), reversed 5 V on ek(1). The insertion order and the FeatureVersion gate also stay exactly as they are. The null-or-false checks on each flag are untouched, so a missing property still just means that curve is skipped.

The data handler has the same naming problem. SetEnabled, in MinDimLevelDataHandler, actually checks that data.ItemData contains FeatureSet.MinDimLevelOneToTenVolt.MinDimLevel. Its caller returns null when the check fails. It doesn't enable anything, so I'll rename it CheckRequiredItems and update its single caller. All of these methods are private, so the renames should stay within their classes. I'll still search the project for any reflection or string references before I'm sure.

Tests should pin down the observable result so the rename can't drift. For each selectable flag set to true on its own, AvailableCurves should contain exactly the expected key and name pair; in particular, the 8 V linear flag must map to Linear8VCurveName under ek(0), not the log name. Null or false flags should add nothing. The two reversed curves should appear only when FeatureVersion is at or above ek(1). Finally, the data handler should still return null when the MinDimLevel item is missing.